The code that fills in UI prefabs is spread over several partial files, and each file does the same jobs its own slightly different way. Loading a screen or dialog prefab, making a selectable row or tab, and building footer hints are written out again and again with local helpers. The world map's footer is even assembled by hand, unlike every other footer. This makes the setup hard to read and easy to get subtly inconsistent. Every screen and dialog should be loaded and wired the same way, and all footers should follow the shared hint rules.

Right now the camp setup loads every dialog through its own CampDialog helper, which reads the prefab under "UI/Dialogs/" and takes the component. The shop file has its own ShopUI that does the same thing with a folder argument. The settings and save files call Resources.Load inline. Rows are just as scattered. CampButton fetches a ButtonMapper with Part, clears normalObjs and highlightObjs, and adds a component. The inventory slots then set Confirm and acceptOnFocus by hand. The settings file repeats the same clearing for its tabs, and the clearing and Confirm setup for its key rows. The save file builds its slot row from an empty GameObject made by SavesChild, adding Button and ButtonMapper itself. These places have drifted apart only because nobody shared the code.

I want two helpers in the shared Prefabs file that every partial can use. UIPrefab<T> takes a folder that defaults to "UI/Dialogs/", so screens pass "UI/Screens/". Mapper takes a parent and a name plus an optional confirm flag. It always clears the normal and highlight objects, and with the flag it also sets Confirm and acceptOnFocus. Mapper returns the ButtonMapper rather than adding an arbitrary component. Callers add what they need and reach the Button through GetComponent, so one signature works for tabs, inventory slots, setting key rows and save slots. A generic Mapper<T> like CampButton would only fit callers that add exactly one component, and the settings rows add two.

The world map's footer is the odd one out. It enumerates FooterButtons by hand, adding a ButtonFooterView with an icon Image and label Text for each one. FooterHints already exists for this. Its doc says it adds one of each kind only if the footer has none yet. It also keeps hidden hints inactive until their screen names them, so unused hints never start or listen for language changes. Calling FooterHints for the map gives it those same rules. The hand-built version ignored them, so this is a real behavioural alignment and not just a shorter call.

There are a few edge cases. CampTabs used CampButton<Image>, which added an Image to each tab. Mapper adds nothing beyond the ButtonMapper. I need to check that the tab buttons still get a target graphic or don't need one. In the save file the row is now deactivated after its listener is wired rather than before. That should be harmless for a content prefab, but the ordering is worth noticing. The save cloud object now comes from Part<MeshRenderer> instead of an empty child plus an added renderer. I should confirm that Part's behaviour on an existing child matches what SavesChild did. The slots binder likewise moves from an added component on a new child to Part<ObservableListBinder>.

Other things have to move with this. CampDialog, CampButton, ShopUI and SavesChild all go away, and every caller switches over. That covers the settings file's tabs, key rows, UICamp footer lookup, jump map, license and credit. Any other partial that still defines its own copy needs the same switch, or the duplicates will stay.

A test should load each converted prefab and check that the expected component is returned. For camp and shop screens it should check that the "UI/Screens/" folder is used. Inventory slots should carry the right slot index and controller, have Confirm with acceptOnFocus set, and have empty highlight arrays. Tabs should have no Confirm binding. Save slot rows should be inactive prefabs whose Button calls OnClick. The world map footer should hold one hint per FooterButtons kind, created the way FooterHints creates them.